The screen-scaling helpers in Utils are harder to read than they need to be. Nearly every method copies values into throwaway locals such as finalx, myWidth and w before returning them. makeMultiresObject also computes a scaled height it never uses, even though its own comment says only the width is scaled, so a reader may suspect a bug. I would like these helpers tidied so each one says plainly what it returns. Every result must stay exactly the same, because layout across screen sizes depends on them.

Today getX, getY, percX and percY each turn a value into a percentage of the 960 by 640 reference size, store it in a local, scale that by Screen.width or Screen.height into a second local, and return that. The getMultiObject helpers work the same way: they read localScale into a named local, compute, store and return, and getMultiObjPosX computes from its argument into a local and returns it. makeMultiresObject reads both localScale.x and localScale.y and computes a scaled x and a scaled y. Only x is used when the new localScale is built. The comment says height and depth keep their authored values, so the y calculation is dead code that contradicts the comment.

The fix is to remove the indirection, not to change the math. Each method becomes a single returned expression, and getX and its siblings keep one local named percent so the percentage step stays readable. In makeMultiresObject I drop myWidth, myHeight and the unused y, and compute x straight from obj.localScale.x. This removes the apparent contradiction with the comment.

I could also fold the percent step away, dividing by 960 and multiplying by Screen.width directly. I could merge percX into getX as well, since they are documented as using the same formula. I am doing neither. Rewriting the arithmetic can change float rounding slightly, and that matters for pixel placement. Keeping the exact operation order, including the literal forms 640.0f/960 versus 640.0f / 960.0f, keeps the outputs bit-for-bit the same. Both getX and percX are public static methods, so callers probably use either name, and removing one would reach well beyond this file. In the same spirit, MainMenu's button handlers change from explicit new System.Action<GameObject> wrappers to plain method-group subscription, which behaves the same.

A test should check that, for a few fixed screen sizes, every helper returns the same values as before for a spread of inputs, including zero and values beyond the reference size. It should also check that makeMultiresObject changes only localScale.x and leaves y and z as they were.